Topping up an account by deposit or mobile money no longer lines up with the server. The deposit reload is now sent to ReloadByDeposit and takes the deposit kind as a name (EFT, retailer or agent) instead of a number. Mobile money reloads go to ReloadByMobileMoney and expect the payer's phone number. Choosing to top up at an agent should register a cash deposit like the other two options, not just open the agent list. Once a deposit reload succeeds, the user should see a clear "your account is reloaded" confirmation.

Today goPaySelraRiaReload handles the two out-of-app payment routes, 1 for EFT and 2 for cash at a retail shop. It sends the numeric value as "ReloadType" to PaySelraRiaReload. On success it shows whatever text the server returns in ResponseDesc, which the doc comment describes as payment instructions. The agent option, goSelraRiaAgents, does none of this. It only pushes Agency.AgencyList, so an agent top-up is never recorded as a transaction. The mobile money reload posts the beneficiary number as "AccountNumber" to ReloadViaMobileMoney.

The server side now exposes a single deposit call, ReloadByDeposit. It takes a "DepositType" string, and agent cash is one of its kinds. Mobile money has moved to ReloadByMobileMoney, with the number sent under "PhoneNumber". So the client has to change its endpoint names and field names. It also has to change how it models the agent case.

I'll keep the existing integer parameter on goPaySelraRiaReload and translate it at the point where the request is built: 1 becomes "EFT", 2 becomes "Retailer", and anything else becomes "Agent". This keeps the existing callers for 1 and 2 untouched. Agent then becomes case 3. goSelraRiaAgents can simply call goPaySelraRiaReload(3) and stop being async, since it no longer awaits anything itself. The reload method is async void and probably has its own try/catch around the request, but I should check that before I drop the wrapper here. The fallback to "Agent" means an unexpected value is sent as an agent deposit. That is acceptable only because 1, 2 and 3 are the only callers, and it's worth keeping in mind if a new type is ever added.

On success I'll show a fixed localized message, AppResources.Youraccountisreloaded, instead of ResponseDesc. The flow is now a deposit that reloads the account, not a set of instructions to follow. The resource key has to exist in every language file, which still needs a look. The failure branch stays as it is and still shows the server's answer. The doc comments on both methods need rewording to describe deposits, and the third type needs adding.

For mobile money, only the key name and the endpoint change. The value is still oTransactionSummary.BeneficiaryNumber, and the other fields stay the same. AgencyList may no longer be reachable from this page, so I should check whether anything else still uses it rather than removing it blindly.

A test should pin down several things:
- Each of the three types produces the correct DepositType string and posts to ReloadByDeposit.
- The agent option now sends a request instead of navigating.
- A success response shows the localized reloaded message.
- The mobile money request carries PhoneNumber and posts to ReloadByMobileMoney.